One line in the documentation comment of the COBOL file handler, the one about walking the index of the key at +60, runs much longer than the lines around it. It should be wrapped to match the comment's usual width so the block stays easy to read and diff, with no change to its wording or to the code.

The XML doc comment uses a steady line width. One line breaks it: it holds the 319 x"0087" and 305 x"0088" description of walking the index of the key at +60 (346_82), and it runs on through "the first starts the walk, the second gives". That line is far longer than its neighbours, likely from an earlier edit that joined two lines and never re-wrapped them.

I will break the line after "(346_82): the" and move "first starts the walk, the second gives" onto a new /// line. That new line comes out short, but the following line, "the next entry (its key in the record area…)", stays as it is. Re-flowing the whole paragraph would touch many lines for no gain and would make history harder to follow. Every word, reference number and hex code stays the same, so the generated XML documentation text does not change. Nothing compiles differently and no test applies. I only need to check that each new line keeps the "        /// " prefix.